The research detail page has a bug when it is reused. After opening a tech that is at the top level, or one that is upgrading, and then opening an ordinary tech, some sections stay hidden: the requirements, the rewards, or the level-buff description. Every section that applies to the tech should appear again whatever was opened before.

The detail view is one set of widgets that each open reuses. Some branches hide parts of it. I expect the top-level case hides require_info_root and probably the buff description, and the upgrading case probably hides reward_info_root. I still need to confirm where those hides happen. The branches that do want these parts only lay them out with UiUtil.SetWidgetUpDown or fill their text. They never set them active again. So whatever the previous tech hid stays hidden.

The fix is to set each root active at the start of the branch that uses it. That is buff_desc_root under the m_need_show_level_buff path, reward_info_root in the else branch before the status switch, and require_info_root before it is laid out. I am choosing this over resetting every root at the top of the refresh because it keeps each show next to its matching hide, and branches that hide things keep doing so. The test should open tech 204 (top level) and 102 (upgrading), each followed by 101. It should then check that both roots and the "Current: 5%" buff text are present.